Several web portal tests repeat the same setup and cleanup. Each one opens the Web Portal screen, picks facility 1, creates a new client, fills in its address and saves it. Each one also drops the client's database and deletes its portal.clients row at the end. The copies have already drifted: one test uses Press where the others invoke Aim. Any future change to how a client is created or removed has to be made in every copy. The tests should share one way of saving a new portal client and one way of removing it, and behave exactly as they do now.

Three tests in WebPortalTests build a client the same way. They open "Web Portal", take s.Screen, and in one s.Run set gcb_Faciilities to 1, trigger btn_NewClient, call FillClient with an id and a clinic name, and trigger btn_CLientSave. Two of them invoke screen.Aim(...)() on the buttons. The carrymeds test uses portal.Press(...) and calls its screen variable portal instead of screen. Four finally blocks end with the same pair of s.Scalar calls: DROP DATABASE IF EXISTS cl{id}, then DELETE FROM portal.clients WHERE client_id = '{id}'. This is repetition, not a bug, but it makes every future change a multi-place edit.

I'll add two private helpers next to FillClient. SaveNewClient(id_, name_) performs the open, select, new, fill and save sequence and returns the screen Control. Two tests go on to read fg_xPortalClient from that screen, so it has to be returned. DropClient(id_) runs the two cleanup statements. The parameter names end in an underscore to match FillClient's existing style.

The obvious alternative is a fixture or a constructor/Dispose pair on the class. That doesn't fit. The ids are random, and each test does extra setup before creating its client, such as the xoets inserts or the race rows. The licence-count test has its own creation flow, so it keeps that flow and only switches its cleanup to DropClient. Explicit helper calls inside each try/finally keep the order of operations exactly as it is now.

For the shared version I'll use Aim(...)() rather than Press. In the two tests that already use Aim, nothing changes. The carrymeds test changes slightly, and I need to confirm that Aim and Press drive the buttons the same way for btn_NewClient and btn_CLientSave. The next steps in that test read cl{id}.param and open "Portal Clients", and both depend on the save having completed. That test also drops its local portal variable, because it never used the screen after saving, so the return value is ignored there. The other two tests have to fetch the grid after the save now, not before. That looks harmless because the grid control belongs to the screen and already exists.

Cleanup order within each finally block must not change. In the xoets test the xoets delete still runs before DropClient. In the race/medication test the racestatic and medication cleanup and the ReadPersistent calls still come first. DROP DATABASE IF EXISTS keeps cleanup tolerant of a client whose database was never created. That matters because SaveNewClient can throw partway through while the finally block still runs. The id is interpolated into SQL as before. It is a generated digit string, so the helper adds no new exposure. No other files need to change.

No new test is needed. The existing tests are the check. They should pass exactly as before: the host row "1,2,6" is written on save, the client database is read when xLab restarts, and the carrymeds param update finds cl{id}. After each run no cl-prefixed database and no portal.clients row for the id should remain. If the carrymeds test starts failing after the switch to Aim, that points straight at a difference between Aim and Press.